On the purchase screen, the zero-tax amount bucket is overstated in the non-GST branch of the tax summary. Any grid row with no VAT is counted as zero-rated even when it carries SGST, CGST or IGST, so GST-taxed lines end up in the zero-rate total. Only rows with no tax of any kind (no VAT, SGST, CGST or IGST) should count toward it, so the purchase tax breakup is correct.

Right now, in the else branch, lgAmt0 is the sum over grdPurc rows where only ColVatPer is zero. Each row contributes colAmt minus its three discount amounts (ColDiscAmt, ColDisc1Amt, ColDisc2Amt). A row taxed only through ColSGstPer, ColCGstPer or ColIGstPer has zero VAT, so it passes the filter. Its net amount then inflates lgAmt0 even though it is not zero-rated. Right after that, the code falls back to a GST-only zero filter when lgAmt0 comes out as 0. That fallback shows the intent is to treat a row as zero-rated only when none of its GST percentages apply. The first filter simply never applied the GST columns.

The smallest fix is to make the first filter require all four percentages (VAT, SGST, CGST, IGST) to be zero, and to leave the amount expression unchanged. I keep the existing fallback as it is. With the stricter first query, the fallback now only changes the result when a row has nonzero VAT but zero GST. That matches its current meaning of counting GST-free rows, so I don't want to restructure it here, though it probably deserves a second look. Empty or null cells are expected to come out as 0 through ToDouble, as the current code already relies on. A test should cover a grid with one pure zero-tax row, one VAT-only row and one GST-only row. It should check that lgAmt0 equals only the net amount of the zero-tax row, and that the fallback still produces the GST-free sum when no row is zero on every tax column.